The story tests cover the normal flow, but two behaviours have no check. The first is resuming a story that was left half-way through a boot. It should come back at the same part after a restart, and the logbook should show the earlier finished story's history from its saved file. The second is refusing a choice the player cannot pay for, while escape still leaves with no gains. Both behaviours should be pinned by tests so that regressions show up.

StoryTests already drives a booted game with the helpers Story, Choose, Choices, Stories, Amount and Get, but every scenario runs inside one GameProcess. Resuming after a restart needs two boots in a row. The second boot has to read what the first one saved: the logbook's file and the story's position. Those saves go through BinaryFormatter. Today GameProcess.Get loads types by assembly name in its own load context, but the deserializer resolves type names from the game's files some other way. Probably it would reach the default context and fail, or give mismatched types. Wrapping the reflection call in EnterContextualReflection makes those names resolve inside the GameProcess's load context, the same way the player has only one context. I prefer this to special-casing the loading, because the game code stays untouched.

In the restart test, the first boot finishes one story_ridge_intro with choice 3. A second run is then left after choice 2, where a single choice remains (the shortcut). After the reboot and a wait of 6, there should be exactly one story and one choice. The logbook content should have more than 4 children, since the separator, text and answer of the finished story come back from the file. Choosing 0 then closes the story.

In the payment test, food is set to 2 against a 5 food choice, and no shop sells food. Choosing 0 must not open MissingView and must leave food at 2, wood at 30 and 4 choices. Escape (choice 1) then ends the story without opening the logbook, and wood stays at 30.